Dialogs opened modally in the tracking screens stay undisposed after they close. This covers the order detail window opened from the track search result, the express lookup dialog and result window opened from the main form, and the save-file dialogs. Their cleanup is left to the finalizer, and under Mono that late finalization fails. Each closed modal window and save dialog should be released as soon as it closes.

A modal form is not disposed when ShowDialog returns, unlike a form shown modelessly. frmTrackSearResult's view-detail routine creates an frmTrackSearDetail, sets px/py, calls ShowDialog, and then drops it. frmMain does the same with frmTrackSearOtherExpress and frmTrackSearResult. The SaveFileDialog1 instances in the detail and other-express forms are also used and then left alone. Everything then waits for the finalizer, which is where Mono breaks. Wrapping each dialog in Using would also work, but calling Dispose right after ShowDialog returns is the smallest edit and keeps the existing flow. In frmTrackSearOtherExpress the dispose goes inside the Try, after the save branch, so it runs whether or not a file was chosen. If an exception is thrown earlier in that Try, the Dispose call is skipped.

The test should go through the real path. It saves a company and a track order, opens frmTrackSearResult with that order's transno as keystr, and calls viewdetail. A timer finds the open frmTrackSearDetail in Application.OpenForms and closes it. Once viewdetail returns, the test asserts that the captured detail form IsDisposed. If it is not, the dialog has been left for the finalizer.